The chart-family enum is referred to by a tangle of names for the same three kinds of chart. Across the widgets, code spells the candlestick family as chart_family_candle, chart_family_kline, k, k_line_chart, CANDLE or Candle, and does the same for trend and tick. Readers can't tell whether these are the same family or different ones, and every new check risks picking the wrong spelling. Each family (intraday trend, tick and candlestick/K-line) should have exactly one short, lowercase name that every widget uses, with no change in what any chart does.

In this widget the family checks use the long prefixed spellings. SwitchMainCandleIndicator and SwitchSubCandleIndicator return early unless _family is chart_family_candle or chart_family_tick. OnOverLap and DrawWarnLine bail out when _family is chart_family_kline, which their comments explain: K-line charts support neither F9 overlap nor line drawing. The overlap window body then branches on chart_family_tick (with the IsOverDay check) and chart_family_candle. Further down, the slider-text formatting reads the DateTime from grid_mask.slider_x.Tag when family is chart_family_kline, and otherwise parses the text with DateStringFormat.

The problem is naming, not logic. Other widgets refer to the same families as k, k_line_chart, CANDLE, Candle, trend_chart, TREND and Trend. Once the enum settles on one name per family, trend, tick and candle, every reference has to move to it. Otherwise the build breaks or someone keeps guessing which alias is meant. I am doing a straight mechanical rename across the files rather than keeping the old spellings as aliases. Aliases would leave the confusion in place, and that confusion is the reason for this work.

The one spot I need to think about is chart_family_kline. Under the unified naming, K-line and candlestick are the same family, so it maps to candle. If chart_family_kline and chart_family_candle already shared a value, behaviour is unchanged. If they were distinct, the early returns in OnOverLap and DrawWarnLine would start firing for every candle chart. The candle branch inside OnOverLap, which sets _is_trend to true and shows the overlap control, would then become unreachable, and warning-line drawing would be refused on candle charts. I need to check the old enum values before settling this, and not assume the two were always equal. The slider-formatting branch also switches from kline to candle. It only matters that candle charts still store a DateTime in slider_x.Tag, and that is probably the case.

Besides this file, the rename has to cover the enum definition itself and every widget that uses any of the old spellings. That includes the context-menu builders (CreateShowRiseMenu, CreateShowCapMenu), add_over_lap, get_start_statistic_data, drag_chart_group, the quotation-group setter and the layout restore, all of which use other aliases. I should also update doc comments that mention the old names, so the documentation matches the code.

A test should check that each family still takes the same path as before. For tick and candle charts, the main and sub indicator switches should still cycle. A tick chart should still reach the IsOverDay overlap path. For candle charts, the overlap and warning-line entry points should behave exactly as they did under chart_family_kline and chart_family_candle before. The slider timestamp on a candle chart should still come from the Tag and be formatted as "yyyyMMdd HH:mm:ss fff".